Every embedded SQL call in the c__ws_elrilin_admin partial class gets the runtime handle by casting the current session down to PBSessionBase before reading rtthis. This happens in the select statements, in cursor open, fetch and close, and in the stop call on the shared transaction. The cast repeats the same boilerplate in dozens of places and ties these methods to one concrete session class. These calls should read the runtime handle straight from the current session, with no downcast. The SQL, the cursor handling and the error behaviour must stay exactly as they are.

Right now each SQL site in this method writes ((PBSessionBase)PBSession.CurrentSession).rtthis. Some sites store it in a local rt_this before building the select or fetch statement. Others pass it straight to PBSQL.Open, PBSQL.Close and PBSQL.Stop. The method looks up the security group for the login, then the data group for that role. It then opens cu_gettransporttypes and fetches 35 columns per pass in a do/while loop that runs while SQLCode equals 0. It closes the cursor after the loop. At the end it calls PBSQL.Stop on the application's sqlca when Pos finds no "database" in ls_errortext.

The cast exists only so the code can reach rtthis. If CurrentSession is ever not a PBSessionBase, every one of these calls throws an InvalidCastException before any SQL runs. The callers also repeat a detail about the session's implementation everywhere. My plan is to read rtthis from the session that CurrentSession returns, with no cast. I'm assuming rtthis is reachable on the type CurrentSession returns. I still need to confirm that on the session type, and that it gives back the same handle PBSessionBase gave, or this won't compile or will behave differently. I won't add a helper in this class. A per-class wrapper would just move the boilerplate, and the same pattern repeats across the other partial files of c__ws_elrilin_admin.

The change is purely mechanical. The SQL fragments stay untouched, including the upper() comparisons and the 'SECURITY'/'DATAGRP' filters. So do the 35-entry output arrays, the cursor construction through DBCursor, and the loop condition. The local rt_this variables stay, and only their initialiser changes. The edge case that matters is the Stop branch. It runs whether or not the cursor branch ran, so it must use the same handle as the other calls. Open, Fetch and Close on cu_gettransporttypes must also keep receiving one consistent handle, and they will, since each reads the same current session.

The other partial files of this class have the same cast at their Select, Open, Fetch, Close and Stop sites. I need to update them in the same way so the class stays consistent. Other classes that use PBSQL probably carry the cast too, so I should search the project for the remaining ((PBSessionBase)PBSession.CurrentSession) uses.

For tests, I want to run this method against a session and check that the security-group and data-group selects still fill their outputs. The cursor loop should still append one request_types_det entry per fetched row and stop on a nonzero SQLCode. PBSQL.Stop should be called only when "database" is absent from the error text. A compile of the whole project, with no remaining PBSessionBase casts at these call sites, pins down the rest.